When a call-result callback from the telephony platform leaves out optional fields, the call record is not saved properly. The usual missing fields are the ring duration, the extend fields and the recording path. A normal call's update and a callback's new row then go to the database with parameters that carry no value, so the statement fails or falls back to defaults.

Missing optional fields should be stored as empty values, so the talk time, result, call type and the rest still get recorded. The tests should cover a result that has no ring duration.

In `UpdCallInfo`, the update path builds its parameter array straight from the incoming `TalkResultInfo`. `@belltime` takes `info.waitCalleeduration` as is. `@extend1`, `@extend2` and `@audiopath` take `info.extend1`, `info.extend2` and `info.audioPath` as is. The callback insert does the same for `@Bell_Time`. A `SqlParameter` whose value is a plain null is treated as not supplied, not as SQL NULL. So any optional field the platform omits turns into a missing or defaulted parameter, and the whole save is at risk.

The fix I want is narrow. Wherever one of these optional strings is passed, I coalesce null or empty to an empty string with `string.IsNullOrEmpty(...) ? "" : ...`. One alternative is `DBNull.Value`, but I'd rather store empty strings than NULLs in these columns. Another is to default the fields on the `TalkResultInfo` model itself. I'm not doing that, because the model probably gets filled by deserialisation elsewhere. Guarding at the point of use keeps the change local to the two parameter arrays. An empty string already passes through unchanged. `@talktime` is still computed from `releasetime` minus `starttime`, and I'm not touching that.

For the tests, I drop `waitCalleeduration` from the `Result` fixture so the realistic null case is exercised by default. Both the plain-update test and the callback-insert theory then assert that no recorded parameter is flagged `Default`. That pins down that every parameter actually carries a value.

The callback insert also pulls values from the original call row found via `Calling_Display`. So the fake table row needs the columns that insert probably reads as well. I'll add `Createtime` and `Calling_Num` next to the existing ones. Otherwise the new assertion would trip on gaps in the fixture rather than real gaps in the code. It still needs a look whether other insert parameters drawn from that row can be null in production.